When a stored procedure is run through GetDataRows, its output parameters and return value are never captured. After reading the rows, GetOutParam returns null or stale values from an earlier command. The command object behind the reader is also never disposed. Callers that stream rows and then need an output value, such as a total count, get nothing useful. Output values should be available after a reader-based call, and the command should be cleaned up.

Today GetDataRows builds a command with CreateCommand and hands back cmd.ExecuteReader() directly. Nothing holds on to the command, so the usual Finish step never runs for it. Finish keeps the out parameters in _outParams and frees the caller's parameters. The class never sees the reader again, and output parameters from a data reader are only filled in once the reader is closed. So I can't harvest them inside GetDataRows. I'll keep the reader's command in a field, _readerCommand, and finish it lazily. The point to finish it is the next moment that needs it: GetOutParam, or the start of the next command in CreateCommand.

A small FinishReader helper clears the field before calling Finish. That way a second call does nothing, even if Finish throws. After that it disposes the command. I'm assuming the caller has closed the reader by then. If it is still open, the out values may not be filled in yet. Closing the reader for the caller would need a reference to the reader too, and I'd rather not take that. A test should run a procedure with an output parameter through GetDataRows, read and close the reader, and check that GetOutParam returns the value. It should also check that the next command still works. I should check whether Dispose on this class also needs to call FinishReader.